In SysPanel, the private field behind the border-colour property is called `fg`. The name does not say what it holds and does not follow the class's `m_` prefix convention. Give it a descriptive name that matches the other members, so the border-drawing code is easier to read and maintain. Behaviour must not change.

SysPanel keeps its border colour in a private MyEnum field named `fg`, which defaults to MyEnum.Default. A public property gets and sets that field, and OnPaint reads it. When it is not Default, OnPaint turns the enum name into a Color through Color.FromName and draws the edge path with a pen of that colour. The neighbouring field `m_movable` uses the `m_` prefix. `fg` breaks that pattern and suggests a foreground colour, while the value really controls the border. That is the only problem here; the logic itself is fine.

I will rename the field to `m_borderColor` and update every use inside the class: the property getter and setter, the Default check in OnPaint and the FromName call. The field is private, so nothing outside this file should refer to it. Callers go through the property, and I am leaving the property name alone so the public surface stays as it is. The default value and the painting path stay the same. The only thing to confirm is that the project still builds and the border still draws in the chosen colour.